In the scan list item's toggle action, the local holding the scan activity result is named `out_result`. That name is misleading, because the same variable also holds the result of an in activity. It should have a neutral name that fits both branches, so readers are not misled about the flow.

Right now the method sets `IsSendingActivity` and then checks `_eventTicket.IsIn()`. If the ticket is in, it calls `_scanService.PerformOutActivity`. Otherwise it calls `PerformInActivity` with `false` as the last argument. Both branches store their value in a `PerformScanActivityResult?` called `out_result`, and if that is not null, `_messenger.Send(out_result.Scan)` publishes the scan. The "out" prefix only describes one of the two branches, and it reads like an out parameter or a leftover from a time when the code only did check-outs.

I'm renaming it to `result` in the declaration, in both assignments, in the null check and in the send. It's a purely local rename. The control flow, the service calls, the HttpRequestException handling and the messenger payload all stay the same, so nothing outside the method has to change for this to work. I'd rather not split it into two separate variables, because that would mean duplicating the null check and the send. A test only needs to confirm that the scan is still sent for both the in and the out paths.